This type-inference code in Zenlavik.Engine no longer builds against the shared engine API. Other copies of the same inference logic have already moved to the consolidated Pelvetro.Engine surface. This file still calls the old versioned pair-cleanup routine, passes a function tag on every step, reads the order-substitution limit from the old config class, uses the split's old "remaining expression" member, and tests pairs against a category name that no longer matches the others. It should compile against the current API and behave like its sibling copies, so that all variants share one vocabulary and one set of semantics.

Right now the file imports MathCommon and Zenlavik.Core as namespaces. It cleans term pairs through pairsList.RemoveUnneededTermPairsV36(Config) both after BuildVariableList and again before RefineCompoundPairs. Each phase of the refine loop calls Config.Step(TypeVariableFunction.Refine), and the compound-pair loop calls Config.Step(TypeVariableFunction.RefineCompoundPairs). The do/while stops on TypeInferenceConfig.MaxOrderSubstitution. When a SplitUnionIntersection is refined, the code reads splitExpr.RemainingExpr. The left/right pair collectors and the compound-pair queue match the non-map, non-function side of a pair with TypeCategory.ConditionalType.

The cause is API drift. The sibling files in Pelvetro.Engine and Zenlavik.Engine are moving to the same surface: MathCommon is now reached as a static class through using static Pelvetro.Engine.MathCommon. RemoveUnneededTermPairs takes no config. Step() takes no function tag. The limit lives in TypeInferencerLimits. The split exposes NewSettingExpr, and the explicit category is TypeCategory.ExplicitType. The other copies show exactly this move, so I'm matching them and not inventing a local adapter. I could keep thin overloads that accept the old arguments and drop them. That would leave this file as the one outlier, and the point is one vocabulary across every copy.

The category swap needs the most care. This file tested ConditionalType in the places where the other variants test Explicit or DefinedType. Those are the same left/right explicit-pair gathering and the same map/type-function refine conditions, and they are all becoming ExplicitType now. So ConditionalType here probably played the same role under another name, and replacing it with ExplicitType should keep the intent. I still need to check how TypeCategory values are assigned to pairs. If ConditionalType was a real, distinct category, this file will now select a different set of pairs, and I want to know that before I trust the result.

Dropping the argument from Step also needs a look. If the old config used the function tag to count or cap steps per function, the budget checked by Config.Done() may now trip at a different point in the loop or in the compound-pair queue. The same goes for RemoveUnneededTermPairs no longer receiving Config: any config-driven choices it made inside have to come from somewhere else now, or no longer exist. The Done(TypeInferenceProcessing.TermPairs) check right after the cleanup stays as it is. The rename from RemainingExpr to NewSettingExpr should be purely mechanical. It covers the null check, the Contains checks, the RefineDotRVariable argument, the new TermPair, and the ReplaceMatching call that writes settings[variable].

Beyond this file, I have to find any remaining uses of the removed names in the project: TypeInferenceConfig.MaxOrderSubstitution, the V36 routine, TypeVariableFunction as a Step argument, and RemainingExpr. Dropping the Zenlavik.Core import may also remove types this file still relies on, so the compiler will tell me whether anything has to move into Pelvetro.Engine.

For tests, I want a case where a type variable is paired with an explicit type on each side. It should check that the left and right collectors still gather those pairs. A map-versus-explicit pair and a type-function-versus-explicit pair should still be split into compound pairs and removed from the list. A union/intersection split should still rewrite the setting and add the new pair through NewSettingExpr. The order-substitution loop should stop at the limit. Finally, this file's results should match the sibling implementations on the same inputs.